In the friends menu, if the window is closed and reopened within 20 seconds of the last friend data request, friend data is not asked for again. Closing the window clears the invitable friend panels, so the reopened window shows no invitable friends until that delay has run out. Reopening should always reload friend data, so the list is filled again every time the window opens.

Right now, each friend data request starts the FBDataDelay coroutine, which holds fbDataDelayActive for FB_DATA_DELAY seconds. The reload path checks !fbDataDelayActive before asking for data, and the existing comment says outright that reopening the window during that delay skips the request. The teardown code, meanwhile, replaces invitableFriendsPanels with an empty list. So a close followed by a quick reopen leaves nothing to show and blocks the only thing that would refill it.

The fix belongs in that teardown: once the panels are dropped, I stop fbDataDelayCoroutine if one is running, set it to null, and clear fbDataDelayActive. I'd rather do this than skip the delay check on open, because the throttle still has a job while the window stays open. The null check covers a close when no delay was ever started. I also reword the comments to say the delay ends early when the window closes. A test should open the window, close it, reopen it within the delay and expect a second request. It should also check that two requests while the window stays open still collapse into one.